The number of hero classes is written as a literal 6 in several places: the gold-boost chance calculation, the impulse-ad hero bitmask decoding and reward granting, the battle's favoured-class scan, and the round's class probability scan. Adding or removing a hero class would silently leave these loops wrong. The count should come from one definition tied to the class enumeration, so every loop follows the real roster.

In BoardManager, CreateImpulseAdOffer packs selected heroes into impulseAdBonus with one bit per class. The gold-boost logic assumes numHeroes is 6. Both the code that turns adReward into heroStrings and the AddHero branch loop over a fixed size of 6 and test each bit. Battle's favoured-class loop and Round's classCount use the same literal. If the UnitClass roster changes, these drift apart. A bit packed for a seventh class would never be read back, and the probability scans would skip it. I plan to add a count entry to UnitClass after the hero classes and cast it to int wherever the 6 appears. A separate constant would also work, but it could drift from the enum. Keeping the count inside the enum keeps it next to the classes it counts. It does rely on the hero classes coming first, which the Round comment already requires.

While I'm here, I'll drop the & 31 in the packing shift. C# already masks an int shift count to its low five bits, so the mask probably did nothing. That leaves the real limit: the count must not exceed 32, or the shifts wrap and classes share bits. The "six hero classes" comments in BoardManager and Round should probably be reworded too. A test should round-trip every hero class through the bitmask packing and decoding, and check that the count equals the number of hero classes.